The remoting wrappers, such as the render-node iterator proxy, reach the inner object by casting the wrapped object and their arguments to IImplementable at run time. Any object that lacks that interface fails only when the call runs, with an InvalidCastException or a NullReferenceException. The wrapped interfaces should carry Implementation themselves, so this mistake shows up at compile time instead.

Today the iterator wrapper's Implementation getter casts impl to IImplementable. Equals casts other the same way. Assign_ImplRenderNodeIterator and OperatorEquals_ImplRenderNodeIterator use `right as IImplementable` before reading Implementation. The interface types are never trusted to expose Implementation, so a non-null argument that lacks IImplementable either throws InvalidCastException from the hard cast or becomes null through `as` and throws a NullReferenceException. Neither failure surfaces until the call is made.

I want to read Implementation straight off impl, other and right, which relies on IRenderNodeIterator exposing that member. That probably means it inherits IImplementable, and that still needs checking alongside the other wrapped interfaces. The same change applies to the TranInfo, MNMapFace, DependentBundle and TessApprox wrappers, so they all follow one pattern. I keep the null guards as they are: Equals still returns false for null, and Assign and OperatorEquals still forward null when right is null. The cast of the unwrapped value back to IRenderNodeIterator also stays. The comments that say the other side must implement IImplementable may need another look afterwards.

Tests should cover several cases. Implementation should return the innermost object. Equals should be true for two wrappers around the same implementation and false for null. Assign and OperatorEquals should forward the unwrapped implementation, and should forward null when given null.